The debug notes for liquid syncing and turrets that miss their target live in a separate reports helper, apart from the main bug logger. They should go through the same logger and obey its on/off switch, so all diagnostics share one output and one format.

The Together sync code reports liquid holds and applies, turret misses, turret shots and flashlight flashes through FindTheBugReports. Meanwhile FindTheBug in DraraVan already has the On gate, the Write sink and a Liquid(container) formatter that handles a null container. NoteFlash already lives there, and NoteTurretBang probably does too, since the callers are being pointed at DraraVan.FindTheBug. I plan to move NoteLiquidHold, NoteLiquidApply and NoteTurretMiss into FindTheBug. I would rather do that than keep a second class that wraps or copies the gating and formatting. Each of the three returns early when On is false, then writes one line. Liquid apply formats ml with "0.#". Turret miss prints the position with "0.0" and the two flags as 1 or 0.

Every call site in Together has to switch to DraraVan.FindTheBug, and FindTheBugReports probably goes away; that still needs a check for any callers left over. A test should pin down three things. Nothing is written while On is off. The line formats match, including a null container. The ml and position rounding is exact.